In several area/quantity formulas under LanbeVio.DataTypes.Mb, intermediate results sit in throwaway locals named tmpr, tmp and temp. A reader has to work out that one holds a sphere radius, another a perimeter compared against a circumference, and another a triangle's semi-perimeter. The comments already explain the math, but the names don't match it. This makes the formulas harder to review and to check against the reference formulas. Please rename these locals after what they hold, with no change to any result.

In the sphere-segment formula, the local tmpr ends up as the sphere radius. It comes directly from r.AbsValue when r is set. Otherwise it is derived from r1, r2 and H: first it holds the distance from the centre to the r₁ cut, then it is overwritten with sqrt(r₁² + that²). The return multiplies 2·H·tmpr by A2063PI. In the other formula, tmp starts as 2·(a+b) and is raised to d1·A2063PI when that is larger, so it is really the perimeter used. In the triangle term, temp is the semi-perimeter, and the comment already calls it that.

I'll rename them to sphereRadius, perimeter and semiPerimeter. The one awkward spot is the sphere case, where the variable briefly holds the distance to the cut rather than the radius. I could add a separate local for that distance. I'm keeping the single reused variable instead, so this stays a pure rename. The existing comment already names that intermediate step. Evaluation order and types stay as they are, so nothing changes numerically. The zero-H division the comment warns about is still there, and the ret > 1 threshold is untouched.

Because these are locals only, no callers are affected. I still need to check that no other local in these methods already uses the new names. In the triangle method, the comment's wording needs a small update so it names the new variable. Tests should confirm the values stay identical: the 3, 4, 5 triangle still gives 36 from LocalTerm1, a = b = 100 with d₁ = 300 still uses 942.478 as the perimeter, and the sphere case gives the same result with r set and with r derived.